Loading or saving the journal view's filter settings creates a new XmlSerializer every time. Because it uses a custom root element name, each call generates a dynamic assembly that never unloads. Memory therefore grows steadily in long sessions where filters are read and written often. Serialization should reuse a single serializer, and the XML format must not change.

Both the deserialize path and the serialize path in FilterDataContainerList build an XmlRootAttribute with ElementName "CustomRoot". Each then calls new XmlSerializer(typeof(FilterDataContainerList), xRoot). The .NET runtime caches generated serializers only for the simple constructors. The overload that takes a root attribute emits a fresh assembly on every call, and that assembly stays loaded for the life of the process. That is the leak. Both methods use the same type and the same root name, so one instance can serve reads and writes alike.

I'll add a private static serializer_ field and have each method take it with a null-coalescing assignment. The first caller, whether reading or writing, creates it. The local xRoot setup stays where it is, and it only matters on that first call. Two threads racing could each build one serializer, which leaks at most one extra assembly. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing the instance is fine. A test should round-trip a list through save and load, check that the root is still "CustomRoot", and check that malformed or wrong-root input still returns null.